The null button-event wrappers are hard to read when they forward calls into the native runtime. In both the method that fires the released-button event and the constructor, the exception out-parameter is called intPtr and the invoke's return value is stored in an unused intPtr2. A reader cannot easily tell which value carries the native exception and which one matters. The wrappers should make plain that the only value of interest is the reported exception, with behaviour unchanged. The same cleanup should apply to the matching held-button wrapper.

In NullReleasedButtonEvent, both CallReleasedButtonEvent and the parameterless constructor follow the same pattern. They declare an IntPtr called intPtr and call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object pointer and null arguments, passing intPtr as the out parameter. They store the return value in intPtr2 and then pass intPtr to Il2CppException.RaiseExceptionIfNecessary. intPtr2 is never read. The generic names hide the fact that the out value is the native exception, and that is the only thing the code checks.

I'll rename the out variable to exc and drop the unused assignment, so il2cpp_runtime_invoke is called as a statement. I could instead keep the return value under a clearer name, but nothing in these void-returning wrappers uses it, and keeping it would suggest a meaning it doesn't have. Calls, arguments and order all stay the same. The leading Il2CppObjectBaseToPtrNotNull check in CallReleasedButtonEvent is kept, so a wrapper with no native object still throws before anything is invoked. The exception still propagates through RaiseExceptionIfNecessary, and the existing comments about rethrowing stay accurate.

NullHeldButtonEvent has the identical pattern in CallHeldButtonEvent and its constructor, so I'll make the same rename there. Its inline comment mentions intPtr by name, so it needs updating to say exc. Other wrappers with this shape probably exist elsewhere and may deserve the same treatment later, but I'll keep this to the two classes. A test only needs to confirm that behaviour is unchanged. Constructing either wrapper and calling its event method should still succeed. A native exception during the forwarded call should still surface as a managed exception, and calling on a wrapper with no native object should still throw up front.